The qualified-name parser is configured through several different option types across the parsers: QualifiedNameOptions, NameKind and QualifiedNameKind. That makes call sites inconsistent and hard to follow. Every place that builds a QualifiedName should take one shared mode type, so the code reads and behaves uniformly.

In this parser, DoParse builds a QualifiedName in two places. One is when the current token is an identifier. The other is inside the parenthesised parameter list after a BracketNode opens. Both pass QualifiedNameOptions.None. Some other parsers pass NameKind.Declaration or QualifiedNameKind.Value0 for the same constructor argument. Since QualifiedName is moving to a single QualifiedNameMode parameter, each of these call sites has to switch over or it probably stops compiling.

Here I map None to QualifiedNameMode.Value0. That matches the neighbouring query-clause parsers, which also go from None to Value0. The declaration-style call sites elsewhere go to Default instead. I keep the surrounding control flow exactly as it is: the Parameters.Add / AddChild ordering and the "as QualifiedName" cast stay. A quick test should check that parameter names, both bare and parenthesised, still land in Parameters as children with the same spans. I still need to confirm that Value0 really keeps the old None behaviour in the constructor.